In PicSetEntity, the code that rebuilds the entity from its stored Content uses a misspelled, meaningless local name, picSetOject. Sibling entities have the same problem with names like ssss and aaaa. The task is to give these locals clear, consistent names so the deserialize-and-copy logic reads plainly, without changing behaviour.

Today PicSetEntity deserializes this.Content into a throwaway PicSetEntity held in a local called picSetOject. It then copies Pic1, Pic2, Pic3 and Themes from that object onto itself. The name is misspelled and says nothing about the object's role, which is the stored state being restored. SingleImageEntity has the same pattern under the name ssss, and its TransToDTOContent builds an anonymous object called aaaa. I want one name across these entities, so I am using "stored" for the deserialized snapshot in both, and "dto" for the anonymous projection.

This is a pure rename. Nothing else in the method changes: the same members are copied in the same order, and the early-return guards stay as they are. I am not moving the copy into a shared helper, because each entity copies a different set of members. No new test is needed. Existing tests that round-trip Content through these entities should still pass unchanged, and that check confirms no member was dropped or mistyped.